The abstract archive class has no way to read an entry as a stream. Its only option is to extract the whole entry into a destination stream, and the contract does not say where a seekable destination is left afterwards. The archive implementations and the memory-range reader need to read entry contents directly. They also need the documentation to state the extract positioning and that the flag passed to AddEntry is unused.

Right now ArchiveFile has two ExtractFile overloads, both of which copy an entry into a caller-supplied Stream. Callers that only want to read bytes have to allocate their own stream and rewind it. The docs say nothing about where a seekable destination is left after extraction. The DotNetZip implementation records the position before extracting and restores it when the destination can seek, so I want the contract to say that for the two-argument ExtractFile. I am leaving the folder overload's comment unchanged. The AddEntry flag is documented only as an option that callers pass as false, and the DotNetZip and 7z backends probably both ignore it, so I will say it is not used rather than imply behaviour.

The missing piece is an abstract OpenEntry(entryName) returning a Stream. MemoryRangeStream holds an archive and a source stream and reads from the source in chunks. Opening the entry lazily is a better fit there than extracting into a MemoryStream up front. The returned stream probably depends on the archive staying open, so the comment tells callers to dispose the entry stream before the archive. Every concrete subclass must now implement OpenEntry; DotNetZipArchive and SevenZipArchive need a look to confirm they do. A test should check that OpenEntry yields the same bytes as ExtractFile, and that a seekable destination ends at its starting position after ExtractFile.